The M-series module tests all read control text and choose combo-box entries through helpers on MSeries. Those two helpers are not specific to M-series modules; they are generic form interactions, and other test suites probably need the same behaviour. Reading a control's text and selecting a combo-box item should come from one shared place. Every module test should use it, and their assertions should stay the same.

Right now each module test file has a local Text(window, name) wrapper that forwards to MSeries.Text. The tests also set combo boxes through MSeries.Pick, for example CbLatchStateDI9, CbBaudrate, CbLDI4, CbOfflineSSR2 and CbRangeAI6. Neither operation involves the M-series protocol. The device-specific helpers, MSeries.Open, Type, Station and Writes, stay where they are. Only the two form-level helpers move to a general Io class, with Pick renamed to Select. I could instead leave thin forwarding methods on MSeries, but then there would be two names for the same thing. Replacing every call site keeps a single path.

Every file that calls MSeries.Text or MSeries.Pick must change, including the ones that report "Set error!" when the station is set to 99. Io.Select must probably keep Pick's behaviour exactly: select the item by its display text and fire the handler that writes the register. If it doesn't, assertions such as 0x110C in register 3 after choosing 115200 will fail. One file also has an unused System.Diagnostics import that can go. The existing register and message assertions are the regression check, so a correct move needs no new assertions.